Reordering the queue with Move up and Move down can go wrong while a download is running. The download queue keeps working in the background during the swap, so for a moment it can read a queue whose list and visible rows disagree. It may then pick or report the wrong video. The move should finish fully before the queue reads it again. Move down also scrolls the view to where the item used to be, not to where it went. Separately, one error handler in this area silently discards exceptions, so failures there leave no trace in the log.

Right now moveUpToolStripMenuItem_Click and the matching move-down handler swap the selected GLVItem with its neighbour in listViewQueue. They also swap the entry in queue.list and shift currentQueuePozition so it still points at the item being downloaded. All of this runs on the UI thread while queueThread keeps running. The list-view swap, the position change and the RemoveAt/Insert on queue.list are separate steps, so the queue thread can read them half done. The add path already deals with this: the worker suspends queueThread before queue.list.Add, and the UI thread resumes it once the row exists. I'll follow that convention and not add a lock, since the queue thread doesn't take one anywhere I know of and Suspend/Resume is the pattern the code already uses.

In each handler, inside the branch that actually swaps, I suspend queueThread only if it IsAlive and isn't already Suspended. After the queue.list insert I resume it only if it IsAlive and not Running. Keeping this inside the branch means the first-item and last-item no-op cases never touch the thread. There's one edge case I still need to look at. If something else had already suspended the thread before the move, this resume would start it again. Also, ThreadState is a flags value, so a thread in WaitSleepJoin when suspended may not compare as plain Suspended or Running. Both need checking against how the queue thread normally spends its time.

For move down, EnsureVisible(selectedItem) points at the old slot. It should be selectedItem + 1, just as move up uses selectedItem - 1. On the last item that becomes an index one past the end. Move up already passes -1 for the first item, so I need to confirm both out-of-range calls are tolerated. Last, the bare catch near the end of the file should take the exception and pass ex.Message to LogFile.writeLogFile. A test should check that after moves during a download, the order in queue.list matches the view, currentQueuePozition still follows the active item, the thread ends in its previous running state, and the view scrolls to the new position.